Several files declare using-aliases that only rename standard System.Windows.Forms types, such as ListBoxHost for ListBox. This makes the code harder to read and search. The code should refer to the framework types by their real names, and its behaviour should stay the same.

In this file the alias ListBoxHost points at System.Windows.Forms.ListBox. The nested ListCopyHandler class uses it only for its listBox field. The alias adds no abstraction, because it is just another name for the framework type. A reader has to look up the using block to find out it is an ordinary ListBox. Other files have the same kind of alias, for example GridBase, DialogFlags, DialogIcon, DialogOutcome and KeyModifiers, so I am cleaning them up together. I will not replace them with wrapper types.

The fix is to drop the alias and write ListBox directly. That only compiles if System.Windows.Forms is imported as a namespace in this file, and that still needs a check. I also need to confirm that no other reference to ListBoxHost remains here and that nothing else named ListBox is in scope to clash with it. No behaviour changes, so a clean build is the test.